The answer-result screen breaks when there are no hits: it tries to show the first entry of an empty list and goes out of range. Showing results a second time also repeats the earlier hits. Each showing should display only its own hits and cope with zero hits.

Right now some method ends by calling SetData(0) unconditionally. When there are no hits, page_max_ is -1 and hit_data_list_ is empty, so that call indexes out of range. I'll guard it so SetData(0) runs only when hit_data_list_.Count is above zero. I prefer that to clamping inside SetData, because an empty list has nothing sensible to show anyway. I still need to check whatever later reads page_max_ at -1.

The second problem is in SetResultData. It appends matching entries from correctList and userAnsList into hit_data_list_ but never empties the list first. A second call therefore stacks the new hits on top of the old ones and inflates page_max_. I'll clear the list at the top of the method, before the null checks. That way a call with null inputs also ends up empty rather than keeping stale data, and I'll update the comment to say so. Tests should cover two calls in a row, which must leave only the second call's hits, and an empty result, which must not throw.